The -delete command removes a store by calling the provider's own delete. That does not match how the account side removes a store. Store-level state such as the configured store's GACSConfiguredStoreSRID setting is left behind in the registry. The store's sign-out step is never exercised either. Deleting a store from the command line should remove everything the account side would remove. Any sign-out prompt should be answered by the page reading from standard input, as the -page job does.

Today Delete looks up the provider by id, returns 2 if there is none, and otherwise calls provider.Delete() directly before printing "Deleted store". That skips AccountHost.RemoveStore, so the configuration settings state the account side clears on removal (GACSConfiguredStoreSRID, for instance) survives. A removal done that way can also involve a sign-out that needs a page to answer it. Calling RemoveStore bare from the command would have nothing to answer that sign-out and could hang.

So I'll route the deletion through AccountHost.RunPage. I'll let it take an optional job that runs on a task while ConsolePage reads script calls from input. When input ends, AuthmanLite.CleanExit() aborts whatever the page left unanswered, just as at exit, and then the job is awaited. This avoids a deadlock when the input has nothing to say. Delete gets a TextReader parameter, and Main passes Console.In. The -page job itself keeps working because the job defaults to null. The usage line needs a note that the sign-out is answered from input. The existing test should call Delete with TextReader.Null. It should first set GACSConfiguredStoreSRID to the store's srid, then assert that the value is gone after deletion, alongside the existing checks that the sites and SR registry keys are removed.